Several Try-style lookup methods on the room specification aggregate and the lookup group types take their result by ref instead of out. Callers therefore have to pre-initialize a variable they only want filled, and the signatures break the usual TryGet convention. The lookup results should come back through out parameters, so these methods read and behave like Dictionary.TryGetValue.

Right now TryGetValues on the classification map, TryGetRoomValues on the aggregate values, and TryGetValues on the generic lookup all take ref. Internally they just forward to Dictionary.TryGetValue with out, so the ref adds nothing except the demand that callers pre-initialize. Switching to out is the natural fix. It also has to ripple to the callers: TryGetRoomValues in this file must pass out when it delegates, and the entity-keyed TryGetValues overloads that call base.TryGetValues need out at the call site. Those overloads keep their own ref parameters for now. Passing a ref variable as an out argument compiles, so they can migrate later. Any other callers of these signatures still need a look.

TryGetEquipmentCount becomes out int count. Its underlying aggregateValues.TryGetEquipmentCount is still ref, so I set count to 0 up front. That satisfies definite assignment before the ref call, and the short-circuit path is covered when the classification is missing. A test should check that a missing classification returns false with count 0, and that a present one returns the forwarded count.